Several metadata data-layer behaviours need fixing, and the tests must cover them. The display-text lookup should take a plain LIKE pattern such as Gr% instead of a caller-quoted SQL fragment. Bins for date fields should get a default without changing the shared internal bin list. Stored bins should report their field-name suffix with [FieldName] stripped. The tests should also confirm that a drill-thru set keeps its system type and that adding an app dimension row with a computed field still returns the new row's identity. These are shared lookups that callers depend on.

The display-text lookup currently pastes the filter value straight into the LIKE clause. Callers therefore have to send an already quoted pattern, which is why the existing test passes "'Gr%'". The DAL is moving to a bound parameter for the filter value, and the output-key lookups that follow are changing the same way. Once that lands, a quoted string would be matched literally, quotes included. The test's argument has to become the plain pattern "Gr%", and it should still find exactly one key, 20012, for Green. That is the first thing to update.

For bins, GetMetaDataBinList has two problems. When a Date field has no default bin, the code marks bin 40905 as default. If that bin came from _internaldefaultmatchbinlist, the code changes the shared instance, because the list holds references. The fix returns clones of the internal bins. My test creates a Date field, 20031, with a dimension table and a field column so the bin list resolves. It then checks two things: 40905 comes back as Default in that field's list, and GetMetaDataBin(40905, 20031) still reports Default as false. The second check reads the shared bin, so it shows the mutation no longer leaks. I am assuming GetMetaDataBin reads from the same internal list; I should confirm that before relying on the assertion.

The second problem is FieldNameSuffix. It is built with Replace(SqlColumnText, 'ColumnName', ''), while GetMetaDataBin strips '[FieldName]'. The SQL will strip '[FieldName]' as well, so the two paths agree. To pin this down I need a stored bin mapped to a field. I create an HLDate field, 20032, and insert a MetaDataBinMap row that links it to the bin named 'Day Of Week'. I expect a suffix of " Day Of Week", with the leading space, because the column text is probably '[FieldName] Day Of Week'. I should check the seeded SqlColumnText to be sure the expected string is exact. The comment's own example, '[FieldName] Hour' giving ' Hour', suggests this is the pattern.

In the drill-thru test, the set is inserted with HLSysType "J6Sys", but only Name, FactGroupName and FromTableQuery are checked on read-back. I will add an HLSysType assertion so a mapping gap on that column would show up. I have not confirmed whether GetMetadataDrillThruSet maps it today; probably it should, and the test will tell.

For app dimensions, the existing test covers a table with no identity column. I want two more cases. First, GetAllAppDimensions(null) should return an empty list at that point; I need to check that no earlier setup in the shared database registers an app dimension, or this check will be fragile. Second, a computed field. I create j6_sized20045 with an identity _key and a nullable Size. I insert FriendlyName "Big" plus Size marked Computed with ComputedValue "LEN(FriendlyName)". The computed value is applied after the insert, and the test should show that the identity returned is still the new row's, not lost or replaced by that later statement. The test asserts the returned id is 1 and that Size reads 3.

Table names and field keys stay in this test's 200xx range so they do not collide with other tests sharing the database. The other tests changing alongside this one also add assertions. I will not rely on them here beyond keeping names distinct.